Copying a language in the language editor does not reliably bring its class messages along. When one language is renamed into a new one, either directly or by merging another language file that holds such a language, the class messages should arrive complete with the labels and be saved to Language.xml. The normal editing path should also stay trustworthy: a change applied on the window grid and recorded has to be written to disk and used at the next start. Both paths need tests that go through the real dialogs, because users translate the program through them.

Renaming a language works by cloning each label for the new country. In the label clone, after the early exit checks, the code walks every key of the source's `classList` and puts a copy of each `LabelClass` into `theClone.classList`. Nothing guarantees that the clone already has a dictionary there. A freshly built label probably starts with `classList` set to Nothing until a class message is added. If so, the first copy fails, or the rename stops partway, and the new language ends up without its class messages.

The narrowest fix is in the clone itself. Just before the loop, if `theClone.classList` is Nothing, I give it a new `SortedDictionary(Of String, LabelClass)`. I could initialise the dictionary in the constructor instead, but other code may treat Nothing as "no class messages", for example when writing the file. Changing that default for every label is a wider change than this bug needs. Creating it lazily at the one place that fills it leaves everything else as it is. I still need to check what happens when the source label has no classes at all, since the loop reads the source's `classList.Keys`.

For the merge path I want the test to do what a user does. It builds a `Language` from the data folder's Language.xml, asserts that `Rename("English", "Espanol")` succeeds, and writes the result to a second file with `WriteToFile`. It then opens the editor from `DisplayMenuItemLanguage`. In the dialog it clicks `ButtonMergeDatabase`, fills "DisplayDatabaseToLoad" with the other file, and clicks OK. Recording has to wait until the merge has finished, so a short Timer clicks `ButtonRecord`. After the program is disposed, the test reloads Language.xml and checks three things. The countries must be France, English and Espanol in that order. Espanol's labels must equal English's. Its class count must match English's, which is the check that catches this bug.

The first test covers the ordinary edit path. It sets row 13, column 1 of `DataGridApplication` to "Choisir un dossier" and clicks `ButtonApplyApplicationChange`. It asserts that `dataGridApplicationChanged` is then false, and records. The record step asks whether to save the window grid. The editor marks that grid as changed when it loads, so the question comes up even with no window edits, and the test answers Yes. A new program start must then return the text from `GetMessage(14, "France")`. The row index is zero-based and the message id one-based, so row 13 maps to id 14.

Both tests use a fresh data folder and drop it in the `Finally`, so they leave nothing behind. Button clicks that open further modal dialogs go through `BeginInvoke`, so the answer callbacks can run while the modal loop is active. The busy callback returns at once.